The debug status line reports, for each scenery row, how far right its rightmost piece reaches on screen. Today it also counts pieces that are hidden or pooled, so the reported reach can be wrong. It should reflect only pieces actually shown. When nothing in a row is shown, it should omit the reach instead of printing a nonsense value.

Right now `Last` walks `GetComponentsInChildren<Renderer>(true)`, which includes inactive children. It keeps the largest `bounds.max.x`. A hidden piece's renderer has empty bounds, probably sitting at some stale or zero position, so it can still win and skew the "to" viewport value. The caller only guards on `t.childCount > 0`. A row whose children are all inactive still passes that guard, and then a hidden renderer's bounds get fed to `WorldToViewportPoint`. I'll drop the `true` argument so only active renderers are considered. This is simpler than filtering by `enabled` or `isVisible` inside the loop, and it matches what "shown" means here.

The caller then has to test the sentinel instead of the child count. I'll compute `end = Last(t)` once and append the reach only when `end.x > float.MinValue`. The child count itself is still printed regardless. A test should cover three rows: one with no children, one with only inactive children, and one mixing active and inactive pieces where the inactive one lies further right. The first two should print no "to", and the third should report the active piece's edge.